When a program reads console input through the ListTextReader on a worker thread, the echo of typed characters and the "Input: " prompt are written to the list control from that worker thread. That is an illegal cross-thread call, and with cross-thread checks on it throws. Reading from any thread should work, and the echo should still show up in the list in the right order.

Today `Read` echoes each character directly into `m_listBox` or `m_listView`. Outside `ReadLine` it adds a "Key pressed: " item. Inside `ReadLine` it appends the character to the item at `m_listIndex`. `ReadLine` adds its "Input: " item directly as well. All of this runs on the calling thread, so a worker thread touches the control. Under `Control.CheckForIllegalCrossThreadCalls` that throws, and without the check it is simply unsafe.

My plan is to wrap the echo in a delegate and run it on the list's own thread. I want `BeginInvoke` rather than `Invoke`, because the UI thread may be blocked taking the lock in `OnKeyPress`, and a synchronous call could deadlock. Since the echo runs later, it has to capture `m_listBox`, `m_listView` and `m_listIndex` in locals. Otherwise a `ReadLine` that ends first, or a dispose, would change what the echo sees. There is one exception: when `sleeper` holds, the echo still runs inline, as before. `ReadLine` needs the prompt's index before `Read` runs, so its prompt must run on the owning thread and finish before reading continues.

The test should turn the cross-thread check on and queue "AB\r" through `OnKeyPress`. It then calls `Read` and `ReadLine` on a worker thread while pumping events. It should assert that no exception is raised, that the results are 'A' and "B", and that the list holds exactly "Key pressed: A" and "Input: B".